The ring tests start the level by sending StartGame straight to the story view, not by tapping the storyboard the way a player does. They also carry a workaround: after the under-bed popup closes, they wait 3 seconds to outlast the makeup bar's block layer, because closing the storyboard already slides that bar in. The makeup should start only once, after the ring is assembled. The tests should follow the real opening path and fail if the game view shows up early.

Right now IntroThenRingAssembledStartsMakeup and UnderBedAsksAgainAndAStrayPartGoesBack begin with "send StoryView StartGame" and "wait 3.3". That skips the storyboard popup and its close, so they never exercise the path where the early makeup start happens. The second test waits 3 seconds after tapping Close, and its comment says why: the storyboard's close slides in the makeup bar and its block layer. So the makeup starts a first time too early, and the tests have been working around it. I want both tests to open the level like a player, with "wait 2", "tap StoryBoard", "wait 4", the same opening Level1Tests uses. Level1Tests also expects exactly two UI/RopeSwing sounds, one for Bella coming in and one for the bar sliding in, so the makeup should start only once.

In the first test I'll assert that MakeupPageManager.Instance.gameViewController is inactive once the ring popup is up. That shows nothing from the makeup has started before the ring is done. In the second test, Close can then take the ordinary 1.5-second wait, because no block layer should be in the way. I'll also replace Assert.Null(RingPopupController.Instance) with an "== null" check. A destroyed Unity object compares equal to null through its overloaded operator but is still a real reference, and Assert.Null only checks the reference. Whatever stops the storyboard close from starting the makeup still needs tracking down in the game code itself.